In the Paiwi adapter code, the local variables that hold key values have unclear names. In the weight slip save and edit paths, the message returned by the head-quantity update is stored in a variable called `h`. The companion adapter uses `errorv` for the same value. The weight slip lookup builds its SQL in a variable called `getWs`, which reads like a method name. A reader has to trace each use to see what these hold. I want names that state what they are, used the same way across both adapters, with no change in behaviour.

Right now the weight slip save path declares `string h = null` and assigns it the result of `paiwi.updateHeadQuantity` with the "-" direction. If `h` is null or whitespace, it inserts the header slip and carries on. If not, it copies `h` into `errMsg`, rolls the transaction back, sets `errorMessage` and sets `transNum` to 0. The edit path has the same shape around `paiwi.updateHeadQuantityOnEdit`. The companion adapter follows the same pattern with "+" and calls the variable `errorv`. The lookup method builds one of three SELECT strings in `getWs` and passes it to `dbconfig.Execute_Tsql`.

There is no functional fault here. The problem is readability. The comments above these blocks already explain that a non-empty return is a refusal message. The variable names don't say that, and the same idea has two different names in two adapters. `getWs` reads like a call, not a string of SQL text. Renaming `h` and `errorv` to `headError` says plainly that the value is an error from the head adjustment and that empty means success. Using one name in both adapters lets a reader move from the "-" side to the "+" side without translating. `query` is a plain name for the SQL string.

The lookup code invites a bigger cleanup. The long column list appears three times, and it would be tempting to pull it into a shared constant or a builder. I'm leaving that out. The three strings are not identical: the default query has its WHERE conditions in a different order, it appends `sortOrder` by concatenation rather than a format placeholder, and the "<" variant has an extra space before `where`. Merging them means checking each difference, and that is a separate change from a rename. The same goes for moving the head check into a shared helper between the two adapters. The two sides differ in direction, in the name of their error field (`errMsg` versus `errMesg`), and in what they write afterwards. For now I only want the names to line up.

Because these are pure local renames, the things to watch are scope and completeness. C# rejects a local that clashes with another local in an enclosing or nested scope. So in each method I need to confirm that nothing else is already called `headError` or `query`, including inside the try blocks and any catch handlers further down. Every read has to move with its declaration: the `IsNullOrWhiteSpace` check, the assignment into the error field, and the `Execute_Tsql` call. If any is missed, the build fails, which is at least a loud failure.

The companion adapter gets the same rename in both its add path and its edit path, including the `errMesg = errorv` assignments, so both files use one name. Its comments already describe the rollback-on-message rule, so they need no change. I should also search for other places that call `updateHeadQuantity` or `updateHeadQuantityOnEdit` and store the result under some other short name. Those probably deserve the same treatment, but that still needs a look.

Any tests should confirm that behaviour has not moved. The first case is an empty or whitespace result from the head update: the header is written and the method reports success. The second is a non-empty result: that exact text ends up in `errorMessage`, the transaction is rolled back, and `transNum` is 0. Both cases apply to save and edit, in both adapters. For the lookup, a test should confirm that ">" returns the next slip in ascending order, that "<" returns the nearest earlier one, and that the "<" branch is skipped when `transNum` is "1". It should also check that an empty `transNum` falls back to the first or last slip according to `orderBy`.